On the temperature task form, the hot and cold feed temperature fields are always enabled, and the form will not validate unless both are filled in. On an outlet with only a hot or only a cold supply, the user cannot complete the task without typing in a reading that does not exist. Only the feeds the outlet actually has should be available and required. Also, the temperature result is recorded with the blended state and the other boolean the wrong way round, so outcomes for blended outlets come out wrong.

When the form turns on its temperature inputs, it sets TemperatureFeedHot and TemperatureFeedCold to Enabled = true without conditions. Their "T" companions follow only _ProbeStatus. Validation then marks either feed box blue and returns false whenever its text is empty. The form already tracks _Hot and _Cold, so the fix is to enable each feed box from its own flag. Each "T" control gets the feed flag combined with _ProbeStatus, so probe entry is never enabled for a feed that is absent. For the required check, I tie it to the box's Enabled state rather than repeating the _Hot/_Cold logic. That keeps one source of truth: whatever is enabled is what gets required. If _Hot or _Cold changes later, validation follows without further edits. Edge case: if both flags are false, neither feed is required, and the initial and stable fields still are.

Separately, the call to utility.ProcessTemperatureResult passes coldHot, then flag, then this._Blended. The method probably expects the blended boolean before the other one. Both are bools, so the compiler accepts the swap silently. I'll reorder the arguments to coldHot, this._Blended, flag, and I still need to check the method's signature to confirm the order.

Tests should cover three cases. A hot-only outlet validates with the cold feed left blank. A cold-only outlet does the same with the hot feed blank. An outlet with both feeds still requires both. A blended reading should reach the result processing as blended.